The file-information routine still builds its size strings (bytes, KB, MB, GB) through the size formatter and unit enum on `Helper`. The rest of the project now formats sizes through `Mathematic`, so this routine is out of step and probably no longer compiles. File details should keep showing the same size text as before.

Right now the routine fills `.SizeStr`, `.SizeStrKB`, `.SizeStrMB` and `.SizeStrGB` by calling `Helper.CurrencyToString` with members of `Helper.CurrencyMethoda`. The archive, drive and lister code already call `Mathematic.CurrencyToString` with `Mathematic.CurrencyMethoda`. Those callers are being moved onto unit names such as `Bytes` and `Auto`. So the formatter and its enum now live in `Mathematic`, and the `Helper` references here are probably stale. I could leave a forwarding wrapper in `Helper`, but that keeps two enums that can drift apart. Pointing straight at `Mathematic` matches every other caller.

The arguments stay exactly as they are: `False`, `FII.Size`, the unit, and `False`. The unit is written `.bytes` in lowercase. VB is case-insensitive, so it should still bind to the `Bytes` member that other callers use. I still need to check that `KB`, `MB` and `GB` exist on `Mathematic.CurrencyMethoda`, and to search the project for any other leftover `Helper.CurrencyToString` or `Helper.CurrencyMethoda` uses. A test should pass a known size, such as 1073741824 bytes, and check that all four strings match the previous output.